Finishing a level doesn't mark it as ended: the end-of-level path sets the ended flag to false. Also, after paying 300 coins for extra time, the coin counter on screen still shows the old total. Both should reflect what actually happened.

In the completion routine I advance the saved currentLevel, set LevelEnded to false, and then add the collected Artefacts to the saved total. That is plainly inverted. Anything that checks LevelEnded to stop gameplay or timers after completion probably never sees it become true; I still need to look at the readers. I set it to true there. That means a fresh level must start with it cleared, so I reset it to false in the start-up block alongside keys and Artefacts. Otherwise a reloaded or reused engine could begin already "ended".

In the extra-time branch, timePassed is set to timeLimit - 5 and 300 is subtracted from the saved Artefacts. But artefactsText is never refreshed, so the display lies until something else rewrites it. I update it right after the deduction from the saved value.

A test should check three things. LevelEnded should be false on start and true after completion. Buying time should show the reduced total immediately.